Clicking on a ring-shaped (annulus/arc) shape picks the wrong part. A click in the empty hole inside the inner circle is treated as hitting the body. A click on the actual band between the two circles is not treated as a hit. Separately, an arc whose end angle is exactly 360 can only be selected at its corners, never along its span. Selection should follow the visible shape in both cases. This affects both places in the code that do this hit test.

The body test in both hit-test routines is `r1 < r2 && r1 > dist || r2 < r1 && r2 > dist`. It only asks whether the click distance is below the smaller radius, so the hole counts as body and the band does not, which is the reverse of what users see. The fix is to require dist to lie strictly between the smaller and larger radius, in either ordering of r1 and r2, before setting arceNo = 3. The same shape of comparison appears in two functions near the top and middle of the file, and I should change both identically so they don't drift. When r1 equals r2 neither branch matches, as before. A click at exactly a radius is left to the edge checks earlier in each routine, and I should probably confirm those really cover that boundary.

For the angle test, the non-wrapping branch is guarded by `endAngle < 360`, and the other branch presumably handles wrapping past 360. An end angle of exactly 360 therefore fell through both branches. Widening the guard to `<= 360` lets it use the plain StartAngle < selectAngle < endAngle check, which is correct because 360 does not wrap. I'll update the stale comments too. Tests should cover a click in the hole (no body hit), a click in the band (body hit) with both radius orders, and a mid-span click on an arc ending at 360.